When the payment gateway selection is reset in the popup, the Saman and Mellat bank logos can remain faded or invisible, both in the payment section and in the balance section. After a reset, both logos should appear at full strength again, the same as on first open.

Each reset routine puts the gateway borders back to their starting state. It restores Scale and Opacity to 1 on BrdSaman and BrdMellat, and on BrdSamanBalance and BrdMellatBalance. It also sets the bank logos visible again and hides the transfer labels. What it never touches is the Opacity of the logo images themselves. Selecting a gateway probably fades a logo out before the transfer label takes its place, and that lowered opacity stays on the image. So a reset makes imgSamanLogo or imgMellatLogo visible but still transparent, and the same holds for the balance logos.

The fix is to set the opacity of all four logo images back to 1 in the matching reset routines, right beside the IsVisible lines. The code already resets the borders this way, so I keep the same approach. The selection animation may need a look too: a fade still running when reset is called could lower the opacity again afterwards. A test should select each gateway in both sections, reset, and check that both logos have IsVisible true and Opacity 1.